Running an external process through this helper can hang. When the child writes a lot to both standard output and standard error, it blocks on the pipe that nobody reads, never exits, and the call sits until its timeout or forever. Child processes that read standard input until end-of-file also never finish. The helper needs to reliably complete for chatty processes and for processes that consume all of their input.

Right now the helper starts the process, writes any input lines to StandardInput, and then waits for exit, possibly with a time limit based on waitSeconds. Only after exit does it read a stream: StandardOutput when ExitCode is 0, otherwise StandardError. The existing comment already admits the flaw. Nothing drains either pipe while the child runs, so once a pipe buffer fills, the child blocks writing and never exits, and the wait either times out or hangs. StandardInput is also never closed, so a child that reads until end-of-file waits forever.

I'll start ReadToEndAsync on both StandardOutput and StandardError immediately after process.Start(), so both pipes drain while the process runs. After exit I take the Result of whichever task matches the exit code. I prefer this to OutputDataReceived/ErrorDataReceived handlers because it keeps the whole text intact and needs no event wiring or StringBuilder locking. After writing the input lines I close StandardInput. That should happen whether or not any input was given, so it sits outside the input check. Note this probably assumes StandardInput is always redirected; that still needs a look in setProcessProperty and the default setup. In the timeout branch the tasks are simply abandoned. A test should run a child that writes well beyond a pipe buffer to both streams and confirm it completes with the right text for both zero and non-zero exit codes. Another should confirm that a child reading stdin to EOF terminates.